In the reflection helper that resolves a chain of property names on an object, the local holding the type's properties is named `inf`, which says nothing about its contents. Rename it so the property/field matching loop reads clearly, with no change in behaviour.

The loop walks `propertyNames`. For each name it calls `GetProperties()` and `GetFields()` on the object's type, resets `propInfo` and `fieldInfo`, and then scans the property array for a case-insensitive match using `StringComparer.OrdinalIgnoreCase`. It stops at the first match. The fields array already has a descriptive name, `fields`. The property array is called `inf`, which reads like an abbreviation of "info" and is easy to confuse with `propInfo`. Renaming it to `properties` mirrors `fields` and makes the two lookups symmetric.

This is a pure rename inside one method, so I only need to update the declaration and its three uses: the `Length` bound, the `Name` comparison and the assignment to `propInfo`. The loop bound, comparer and break all stay as they are. A test should confirm that the lookup is unchanged, meaning a mixed-case property name still resolves. I will not change lookup behaviour, such as caching the reflection calls, as part of this.